Today the ten level scenes (LV_01 to LV_10) load as empty scenes. There is no ground, no walls, no player and no gameplay, so after Menu → Play → No the player arrives in nothing. The level scenes should hold a real level with environment and gameplay, and the other level-related scenes the scripts load by name should exist too. Without them nothing past the menu can be played or tested.

Right now Register resets Data and registers Boot, Menu, the Tutorial as an empty builder, and each entry of Levels with an empty lambda. Loading any level therefore gives an empty scene. The scripts also load LV_Skeletons_Dungeon, LV_01_Gameplay, LV_EndGame, LV_History_01 and LV_Rehab by name, so those names need scene entries. They also use the layer names "Ground", "Enemy" and "Player" in masks, and the player's ground check needs the Ground layer set on the ground block. I give these layers fixed numbers (8, 9, 10) and name them through LayerMask.SetLayerName at registration, so the environment builder can set the ground to GroundLayer.

Each level becomes BuildEnvironment plus BuildGameplay(level). The dungeon gets only the environment. LV_01_Gameplay reuses the gameplay of Levels[0], with no environment of its own. That fits with it probably being loaded alongside another scene, but I still need to confirm it. I don't want this file to grow with every scene, so the end-of-run, history, rehab and tutorial scenes go in through a partial RegisterMore hook that other files fill in. The class must be partial for this, and so must Data where it is extended. A test should boot, go Menu → Play → No, and check that LV_01 is active and that the player and managers exist.